The card portrait can draw a face into its render texture, but nothing can save that face as an image file. Users want to export a card face as a PNG, either at the portrait's on-screen size or at print quality (300 dpi of the card's trim size).

Right now the portrait only draws a CardFaceData into _texture through Show, and EnsureWidth can resize that texture. Nothing reads the pixels back out. To export, I render the face and then read _texture into a CPU-side Texture2D with ReadPixels while the render texture is active. Then I encode it to PNG. For print, the target width in pixels is the trim width in millimetres (CardParts.Shared.Trim.x) times 300 / 25.4, rounded. I resize with EnsureWidth before drawing so the output is sharp and not an upscaled copy of the screen render.

A few edge cases need care. I have to restore the previously active RenderTexture so other rendering isn't disturbed. I also restore the original width afterward, which probably means the on-screen portrait needs redrawing by whoever calls this. I destroy the temporary Texture2D so repeated exports don't leak. Export UI elsewhere will call this. A test should check that the print output's width matches the 300 dpi calculation and that the texture width comes back unchanged afterward.